When a gamepad's direction pad or stick is pushed and nothing has subscribed to the controller's joystick-pad event, the input controller throws a null reference on every up, down, left or right press and repeat. That can happen when no screen is listening, for example during a scene change or in a headless test harness. Direction input should be silently ignored when there are no listeners, with no exception, so that scenes and automated stage tests can run with pads attached without errors showing up.

In GameInputController's pad handling, each direction branch does two things. It either sets param.jeEvent to the new direction, or it checks that cdTime plus InputParam.Pad_CD_Time has passed. Then it calls On_JoystickPad(param) directly and stamps cdTime with Time.realtimeSinceStartup. On_JoystickPad is a delegate event, so invoking it with no subscribers throws. There are eight such call sites, a first press and a repeat for each of UP, DOWN, LEFT and RIGHT. Any of them fires as soon as a pad reports a direction while nothing is hooked up. The new stage and items tests drive pads and assert that Engine.Errors stays empty, so one stray stick reading would make them fail.

The fix is to invoke the event with the null-conditional operator at every one of those sites. I considered guarding once at the top of the method. I also considered giving the event an empty default handler. The first would skip the bookkeeping of jeEvent and cdTime. That bookkeeping should still advance so that repeat timing stays consistent when a listener attaches mid-hold. The second changes the event's declaration semantics for every subscriber. Invoking conditionally keeps the state updates exactly where they are and only removes the crash. I have to be careful to catch all eight calls. Other raw invocations of events in this class, such as button events, probably need the same look.

Unrelated to this file, PlayerController's fire-release check and UIController's Start handling (joining player 2 from an unused pad) are being adjusted alongside. A test should attach a pad with no pad listener, push each direction, hold it past the repeat cooldown, and check that no errors are logged. With a listener attached, it should also check that the event still fires once per press and once per cooldown period while held.